On Android the app has nothing registered for beacon information. Anything that asks the service container for IBeaconInformation gets no beacon data, so beacon features cannot work on Android. Register an Android implementation so beacon ranging and monitoring work there.

The Android builder extension registers platform services such as IRating, IDeviceHelper and IHelpInfo as singletons, but nothing for IBeaconInformation. I plan to register AndroidAltBeacons, which wraps AltBeacon's BeaconManager. Unlike the other services it cannot be a plain type registration, because the beacon manager needs the application's Context. A factory lambda passing MauiApplication.Current covers that. I use the application rather than an activity because the singleton outlives any single activity and should not hold on to one. The factory runs lazily on first resolve, by which point MauiApplication.Current should probably be set, though I still need to check how early anything resolves the service. The using for TalteNor.Data looks unused here, so I drop it.

Alongside this, region monitoring needs a MonitorNotifier that forwards AltBeacon's IMonitorNotifier callbacks as events, the same way RangeNotifier does for ranging. The manifest may also need beacon permissions; that still needs a look. A test should check that resolving IBeaconInformation on Android returns an AndroidAltBeacons instance, and that repeated resolves return the same instance.